The 異常回報 reports that CTTrading.Log_Add marks ToCT go to the host whenever the host has acknowledged the log-in and the websocket is up. They go out even when the user has turned the 診斷 switch off. When the switch is off, no error report should be sent.

SetErrorReturn runs on the logging thread and reads settings, not controls. Its only guard today is HostLoginAcknowledged plus GetWebSocketStatus(). After that it joins 異常回報, Apply_Mail, UUID, broker and message with "|" and sends them over the websocket. Nothing in it looks at the user's diagnosis preference, so turning 診斷 off has no effect on these reports.

The simplest fix is to check My.Settings.Setup_Diagnosis_Switch first in that same early return. Doing it there keeps the check off the UI and keeps Log_Add unchanged, so the 異常 rows are still logged locally. A check at each caller would risk missing one. I also update the summary comment so it names the switch. A test should turn the switch off, log in, raise a ToCT 異常 row and assert that no 異常回報 reaches the host. With the switch on, the report should arrive.